Several source files carry `using static` directives that import nested types from unrelated modules. Examples are the waybill and irsaliye transfer modules in this operations file. They clutter the code, add hidden coupling between modules and can cause ambiguous-name errors. These imports should go, with no change in behaviour.

This file in the ZallaNix.TMS.Operasyonlar namespace pulls in the static members and nested types of mdl_255_IrsaliyeAktarim, mdl_180_IrsaliyeAktarim in the Stok area, and mdl_268_WaybillAktarim. Two irsaliye-transfer modules plus a waybill module are probably exposing similarly named nested types. That invites ambiguity and ties this file to modules it likely no longer uses. Keeping StaticClasses and enumarations is right because the code still depends on them, as far as I know. I'd rather drop the unused imports than fully qualify names or alias them. If nothing references those members, qualifying is just noise.

The risk is that an unqualified name still resolves only through one of these directives. Then the build breaks, or, worse, it silently binds to a different type of the same name from another import. So I need to check every identifier the compiler resolves after the removal. The same cleanup applies to the other modules with stale static imports. The test is a clean build with no new ambiguity or missing-type errors, and unchanged behaviour.